After a PausableProjectilesContainer is cleaned, the shared projectiles dictionary is left null, so any later call to appendObject throws. Projectiles need to be tracked again after a clean, for example when a new scene or level creates a fresh container.

Right now clean empties _projectilesDict with Clear() and then sets the field to null. The field is static and shared by every container instance, and its own doc comment admits that appendObject throws once it has been nulled. So one clean leaves every container unusable, including any created later, and nothing ever recreates the dictionary. That is the source of the exceptions.

I could add a null check and lazy creation in appendObject and every other method that touches the dictionary, but that spreads guards around and risks missing a path. Instead, clean will assign a new Dictionary with the same _MAX_QUEUE_SIZE capacity as the field initializer, so the field is never null. The existing Clear() before it can stay; it still empties the old instance for anyone holding a reference. I also need to update the comment to say clean empties the dictionary. A test should call clean, then append a projectile, and check that no exception is thrown and that the projectile is stored.